Parts of the codebase carry redundant syntax: self-qualified static references, casts the compiler already applies, and needless parentheses. This clutters code like PlayerInfo and makes arithmetic harder to read. Tidy these spots so they read cleanly, while every computed value and behaviour stays exactly as it is today.

In PlayerInfo, Awake assigns the singleton through PlayerInfo.instance even though it is inside the class, so plain instance is enough. GetMonsterHealthValue divides a float numerator by (float)(long)CharacterDatas.GetEnemyHealth(...). Because the numerator is already cast to float, C# promotes the long denominator to float anyway, so the outer float cast on the divisor adds nothing. The long cast should stay, since I am not certain what type GetEnemyHealth returns. What matters is that the numerator keeps its float cast, or the division would become integer division and the health bar would snap between 0 and 1. The clamp to 0 below stays untouched.

I'm applying the same idea elsewhere: dropped redundant casts and parentheses in Cell, UIGamePlay, SelleNo and Bouncer, self-qualified calls in MonsterEncounter, and inlined temporaries in CharacterDatas. For a test, compare GetMonsterHealthValue before and after at zero damage, partial damage, and overkill (clamped to 0). The values should match exactly.